AlphanumTrimEnd does not remove trailing spaces, carriage returns or line feeds. It starts checking at the position equal to the stored length, which is one past the last character, so the walk probably stops at once. Trailing whitespace should be cleared from the real last character backwards, keeping inner whitespace. Empty and all-whitespace strings must also be handled.

Today the method reads the stored length via zub, uses it directly as the starting index, and checks the char at chars + index*2. That slot is one past the last character. It probably holds a terminator or unrelated data rather than 32, 13 or 10, so the loop usually exits on its first check and nothing is trimmed. If the slot does happen to match, the method overwrites a position outside the string through zuf. The off-by-one is the root cause. I start at length minus one so the first check is the actual last character.

Starting at length minus one creates a new edge case. An empty string would begin at -1, and an all-whitespace string walks down past 0. So I put index >= 0 in the loop condition ahead of the character tests. The short-circuit means the check happens before any read. There is already a guard in the body about stepping below 0. It probably becomes redundant but harmless, and I'll give it a look. Tests should cover "ab  \r\n" becoming "ab", inner spaces being kept, an all-whitespace string being fully cleared, an empty string, and the no-string case doing nothing.